The lunar-date screening test for the SMS screening form does not exercise the real code path. It puts a hand-typed row straight into the grid and calls the formatting routine directly, so it never checks that customers and orders loaded from the database show lunar birthdays and wedding days as this year's solar date. The test should start from real customer and order records and open the form the way a user does.

Today the test works out the expected "MM-dd" by converting lunar 8/15 of the current year through Command_ChineseCalendarInfo.FromLunarDate. It then adds a row of literal values to the form's "dgv" grid and calls form.Hzdgv() by hand before checking Cus_Birthday1 and Cus_DayForMarriage1. That only tests the conversion step on a row the test built itself. Column order, the query that feeds the grid, and whatever the form does on load are all skipped, so a break in loading would go unnoticed. I'd rather seed the database and let the form fill itself. I'll insert a tb_ErpCustomer row (number C1, birthday 1990-08-15 and wedding day 2015-08-15, both lunar flags set to '1') and a tb_ErpOrder row that points at C1 as customer list and main contact, with series "经典婚纱" at 3999. The Chinese name and series go in as SqlParameters, not string literals, so the Unicode text arrives intact.

Then I call form.Show() and Application.DoEvents() so the load handler runs and the grid binds. That is probably where the form queries and then formats the rows, but I still need to check that FrmScreening's load really fills dgv with no filter that would drop this order, for example one on date or shop SSN001. The assertions stay as they are: row 0's birthday and wedding cells should both equal this year's solar date for lunar 8/15. The test also needs a clean table per run, so that row 0 is the seeded customer.